Editing a conduit model in the routes window loses data. The edited conduit moves to a different place in the XML routes file, and its periodic components are dropped. Editing should change only the model's fields. The entry should stay where it is and keep its periodic components.

The edit handler in the GUI calls RemoveNode on the old item and then AddNodeToXML with the new one. The result is a freshly built Conduit element. It probably lands at the end of the file, and it has none of the child elements the old node carried, so a PeriodicComponents block under it is lost. Calling remove-then-add in a different order can't fix this. The old element has to be updated in place.

So I'll add an EditNode(oldItem, newItem) to the XML class. It loads the routes file and finds every Conduit whose Model attribute matches the old model. On each one it sets Model, Type, Width, Height and System, and it leaves all other children alone. It matches by model the same way removal probably does, so duplicates are all rewritten. If no conduit matches, it saves an unchanged file.

The window then calls EditNode in place of remove-then-add. The existing edit test should add a periodic component to K-100 first. After the edit it should check that the new values are written and that the component survives.